The child-insert logic in TreeNode.Insert uses meaningless local names like treeNode1, treeNode2 and treeNode. That makes the recursive left/right search harder to follow than it needs to be. I'd like the names to say which subtree each result came from, with behaviour left exactly as it is.

When Left is set, Insert first tries Left.Insert and returns its result if it isn't null. Otherwise it tries Right.Insert and returns that if it isn't null, and if both fail it returns null. When only Right is set, it tries Right.Insert and falls through to the Filled check if that returns null. The locals treeNode1, treeNode2 and treeNode hide which branch each result belongs to. The numbered names also make the two Right calls look unrelated.

I'll rename them leftNode and rightNode. Reusing rightNode in the second block is fine because each block is its own scope. This is a rename only. The call order, the null checks, the early returns, the unconditional call on Right inside the Left branch, and the Filled fallthrough all stay the same. I'm deliberately not restructuring the method or changing how it handles Right alongside Left, since that would change behaviour. Existing placement tests should pass unchanged.